Several controllers filter events by apartment, and they need to match the unit number as a whole number so unit "10" does not also pick up "101". Today that check is private to the mobile controller. All dashboards should share one behavior.

Today `ContemNumeroUnidade` is a private static method on `MobileController`. It loops over ordinal `IndexOf` hits. It accepts a hit only when the character before it is not a letter or digit (or the hit is at index 0) and the character after it is not a letter or digit (or the hit ends the string). Other controllers, including a V3 controller and the access-count controller, call `ContemNumeroUnidade` unqualified. They need one reachable implementation, not private copies that can drift apart. Copying the method into each controller is the obvious shortcut, but any fix to the boundary rule would then have to be made in every place.

I'll move it as a public static into `Util` in `Rennerio.Web.API.Framework`, with its behavior unchanged. I'll delete the private copy and qualify every call site, adding the `using` where it is missing. Callers pass either "Local atendido: " plus the unit, or just the bare unit number. Both forms rely on the right-hand boundary. A null `InfoLOG` would still throw, as it does now. A test should cover these cases:
- "Local atendido: 10 -" matches and "Local atendido: 101 -" does not.
- A match at the very end of the string counts.
- A later valid occurrence is found after an earlier rejected one.
- A trailing letter, as in "10A", is rejected.